The same four assignments that fill a location's display texts (the Copy properties for lowest closed speed, speed gap, lowest closed energy and energy gap) are repeated in more than one place. Keep them in one spot so they cannot drift apart.

Right now the loop over mainViewModel.LocationViewModel.Locations writes four Copy properties for each location. The speeds go through FormatLocationsMeasurements with App.SessionSettings.SpeedUnits, and the energies are plain ToString values that the grid gives "J". After UpdateLowestClosed, the handler for the active location repeats those exact four lines. If someone changes the formatting in one place, the other place quietly keeps the old behaviour, so I'm moving the four assignments into one private helper next to FormatLocationsMeasurements and calling it from both places. A shared property setter on the Location model would also work, but the formatting depends on the session's speed units, so I'm keeping it in this code.

Behaviour must stay exactly the same. Only the Copy properties are written, and the source values are never changed. The refresh calls, locationsGrid.RefreshData and SetToleranceValues, still run after the loop. One edge case stays as it is: the handler doesn't null-check the result of FirstOrDefault before it uses loc. A test should check that after conversion each location's four Copy texts match the formatted speeds in the current units and the bare energy numbers.